Several handlers and flags in the VSPManager code have names that say the opposite of what they do, or that point to one control when they serve several. The TCP disconnect handler is named as if it handled a timeout. The flag in the destination port check reads "success" but is set when the port is bad. The IP-box key handler is named after one box, though the others use it too. The scroll bar and receive handlers in nearby classes have the same problem. I want these renamed to match their behaviour, with nothing else changed, so the code is easier to read and maintain.

The handler `kVPort_waitForTCPConnectionTimeOut` is subscribed to the `waitForTCPConnectionDisconnected` event. It pauses routing to TCP and logs "Port: … disconnected." when the port had been connected before. Nothing in it has to do with a timeout, so I'm renaming it `kVPort_waitForTCPConnectionDisconnected` to match the event it serves, and updating the subscription where the `KVirtualPort` is built. In `isVPortParamsValid`, `destPortSuc` starts false and becomes true when `int.Parse` throws or the value is negative. The code then shows "Please fill in a valid port number!" when it is true. The name suggests the reverse, which invites someone to flip the condition by mistake. `destPortInvalid` says what it means.

`txtIP3_KeyDown` moves focus to the next IP box when a period is typed. Its comment says only txtIP4 lacks it, so it is probably shared by the other boxes, and a name tied to box 3 misleads. I'm calling it `txtIP_KeyDown`. The same cleanup applies in the related files: `scrollBar1_ValueChanged` becomes `scrollBarDays_ValueChanged`, and `axVSPortAx1_OnRxChar` becomes `vPort_OnRxChar`, since it is wired to `vPort.OnRxChar` and reads from the virtual port buffer.

I'm renaming rather than adding comments because the comments already explain the behaviour and the names still contradict them. I'm also not restructuring the validation, since this is meant to be a pure rename with no behaviour change. The risk is event wiring that lives outside the C# code. The key-down handler and the scroll bar handler are probably attached in XAML by name. Those attributes still need a look and must be updated, or the build or the runtime wiring breaks. `vPort_OnRxChar` is public, so any other callers of the old name need checking too.

A build is the first check. After that, the behaviour should match the old code exactly. A test should show that a negative or non-numeric destination port still produces the message and returns false, and that a valid port passes. It should also show that typing a period in the first three IP boxes still jumps to the next box, and that a TCP disconnect still pauses routing and logs only for ports that were once connected.